The inventory canvas fade in and fade out feel sluggish: the pieces crawl toward their final state across the whole fade. The transition should reach its final look in about half the time, so that opening and closing the inventory feels snappier.

Both fade loops in CanvasInventory count t down while t > 0 and turn it into a blend amount: for fading in, amount is 1 minus t over tmax, and for fading out, amount is t over tmax. That spreads the change in a straight line over the full tmax, which is the slowness. The simplest fix that keeps the loop, the timing variable and the callees such as BulkPieces untouched is to double the slope, using 2 over tmax in both branches of both loops so the two loops stay in step.

The edge case is range. If t starts near tmax, fading in now begins around -1 and fading out around 2, so the amount sits outside 0 to 1 for part of the loop. I still need to check that BulkPieces and the other consumers clamp the value or cope with it, and clamp it myself if they do not. A test should pin that fade in ends at 1, fade out ends at 0, and the amount is always 0 to 1.